The shop tests build their own fixtures by hand: the reward popup prefab, the character model prefabs, a character view, a grade gauge, the manage-character screen and the click that picks a character. Other test classes build the same things in their own slightly different ways, and several keep their own private component-adding helper. Each one also waits on the test server by locking its request list inline. I want these shared, so each fixture is built one way in one place and every test class waits on server requests the same way, without losing anything the shop tests check today.

Today the shop tests poll the test server with a lambda that takes `lock (server.Requests)` and reads `Count`. The same pattern sits in the social and friend tests, and the title tests have a private `Seen()` that locks and copies the list. The lock has to be there because the serving thread adds to `Requests` while frames are stepped. Having it at every call site makes it easy to forget, so I want one method on `TestGameServer` that returns a locked snapshot. Then the shop test's wait reads as "three requests seen and no progress UI". The exact-sequence assertion that follows still reads `server.Requests` directly. That is fine because it runs only after the wait has seen all three requests and the progress UI has gone.

The fixture duplication is the bigger problem. ShopTests builds the `RewardItemUI` prefab field by field, including `rootCamera`. ManageTests builds the same prefab without `rootCamera`. Both should use one shared builder in `TestHost`, and the shared one should set `rootCamera`, since the shop flow needs it and giving it to the mission reward flow too should do no harm. The model prefab setup for "ai/m" and "ai/ai/m_AI" is copied between ShopTests and SocialTests, and `TestHost` already has a routine that creates the AI prefab. ShopTests also adds `Animation` and `SkillManager` to the model. I still need to check that the shared model routine adds those too. If it doesn't, the shop's sell and gacha paths could break quietly.

The character view with a given number of data entries and the grade gauge with its star sprite are each written out by hand in the shop, social and manage tests. In ShopTests I'll call the shared view and gauge helpers with a count of one. SocialTests calls the gauge helper with no count, so the count probably needs to be optional. I'll check its signature before relying on that.

The sell-character test builds a whole `ManageCharacterList` by hand: empty sort checkboxes, an info camera holding `MyCharacterInfo` with a `LobbyCharacterView`, the camera turned off, and then a `CustomEventObj` of `UI_CLICK_CHARACTER` sent through `ClickCharacter`. I'd rather call a shared manage-screen builder and a shared click helper. Then I step the host a short while (0.02 seconds) before clicking, probably so the screen's start-up runs first. I need to confirm the shared builder covers everything the hand-built one set, or `RunSell` may hit a null.

Once all this is shared, each class's private `Add<T>` can go, along with ManageTests' private `Icons`, `Gauge`, and the body of `Sprite`, which now delegates to a `TestHost` version taking the atlas. `TestHost.Add` is identical to those private copies, so a `using static TestHost` lets the unqualified `Add<UILabel>(...)` calls keep compiling without touching each line. I'll check for name clashes where a class keeps its own helper with the same name as a `TestHost` one. ManageTests still has a one-argument `Sprite`, and a method the class declares should take precedence over members brought in by `using static`. While I'm in `TestHost`, a loading-scene root builder fits with the other shared fixtures for another test class.

No product behaviour changes here, so the existing assertions are what pin it down. The cancelled cash purchase must still produce exactly `getshopevent`, `billingstart…`, `billingcancel…` and leave cash at 500. The sell flow must still send `sellcharacter` and apply the reply. The social user-info test and the mission-reward test must still pass with the shared view, gauge and popup builders. If any of them fails, a shared fixture has dropped something the hand-built one had.